When two tables are merged, the merged table's order is deleted, but any invoice already recorded against that order stays behind in hoadontinhtien. That invoice points to a booking that no longer exists, and it can skew billing records. Merging should also remove the merged table's recorded invoice, along with its order.

The merge runs in one transaction. It moves the ctdatmonan rows from the merged table's booking to the receiving table's booking, deletes that booking from datban, and then frees the table by setting trangthai and chotinhtien to 'False'. Nothing touches hoadontinhtien. So if an invoice was already created for the merged table's booking, for example because the table went to "chờ tính tiền" before the merge, the invoice row is left pointing at a deleted madb. I plan to delete from hoadontinhtien where datban equals madb_tu inside the same transaction, so the cleanup commits or rolls back together with the rest of the merge. The receiving table's invoice, if there is one, is not touched.

For the test, I insert an invoice row for the merged booking before the merge. After the merge I assert that no hoadontinhtien row with that datban remains, next to the existing checks on ctdatmonan counts, datban count and the table states.